IsFolderWritable tells us a folder is writable as soon as it finds any Allow rule on it, including inherited ones. It never checks who the rule is for or what it grants. A folder where only other accounts may write, or where the current user is explicitly denied writing, still comes back writable, and later writes then fail. The check should answer for the current user and their groups, and should honour Deny rules. The similar check in the Helpers copy should give the same answer.

Today the method reads both explicit and inherited rules from Directory.GetAccessControl and sets CanWrite on the first Allow rule it meets. It never looks at FileSystemRights or IdentityReference. Almost every folder carries some Allow rule, such as one for SYSTEM or Administrators, so the result is nearly always true. The identities come back as NTAccount, and the type is looked up with Type.GetType and a bare name string. That is awkward, and names are a poor fit for matching against the current user anyway.

I want the rules as SecurityIdentifier so they can be compared directly with WindowsIdentity.GetCurrent(). A rule counts only when its identity equals the user's SID or appears in User.Groups, and its rights include the WriteData bit. Inside the loop, a matching Allow sets the flag. A matching Deny clears it and breaks, so a Deny wins no matter where it sits among the rules. I am not calling a higher-level API that tries a real write, because that would touch the folder. The doc summary needs rewording to describe this.

Rules for unrelated accounts, and rules without WriteData, are skipped. Only a matching Allow can make the result true. GetCurrent may throw on a platform without Windows identities. I still need to check that the existing catch there falls back to the read-only attribute, as the summary promises. RCPValidationUtils.IsFolderWritable in Helpers carries the same logic, except that it already checks WriteData, and gets the same change. Tests should cover five cases:
- an Allow for Everyone returns true;
- an Allow only for another account returns false;
- a Deny of WriteData for the user beats an Allow for one of their groups;
- an inherited Allow for the user returns true;
- a missing folder returns false.